Loading a saved mailbox whose data has no "sosRepairSessionInfo" entry leaves the mailbox unable to handle SOS repair sessions. That member is marked optional, so such data is valid and can exist. After the load, any call to read or set the repair session ID, last passed ID, timestamp, attempts or status fails instead of working. Older or trimmed mailbox files should load cleanly. The repair-session calls should then behave as they do on a fresh mailbox: they return default values and accept new ones.

The mailbox keeps its SOS repair state in a field, _sosRepairSessionInfo. The field carries DataMember with the name "sosRepairSessionInfo" and IsRequired = false, and a field initializer gives it a new SosRepairSessionInfo. The getters and setters read and write that field directly: GetLastPassedRepairSessionID, SetSOSRepairSessionID, GetSOSRepairStatus and the rest. The initializer only covers objects built through the constructor. The deserializer probably builds the mailbox without running initializers, so it leaves the field null when the entry is absent. The first repair-session call after such a load then throws a null reference.

The class already handles this case for userPreferences. Its getter creates the list when it is missing, because loaded data can lack it. I'll follow the same pattern. The DataMember attribute, still named "sosRepairSessionInfo" and still optional, moves onto a private property of that name. The property's getter creates a SosRepairSessionInfo when the backing field is null. Every accessor method then goes through the property rather than the field. Keeping the member name means the stored format stays the same. An OnDeserializing callback would also work, but it would be a second, different way of handling missing data in one class. The lazy getter also covers the case where the entry is present but explicitly null.

There are two side effects. First, the backing field no longer has an initializer, so every path depends on the getter, and all the accessor methods must switch over, not just some of them. Second, when saving, the serializer reads the property, so a mailbox loaded without the entry will write a default repair session the next time it is saved. That looks harmless because the values equal a fresh object's, but I still need to check how the save path and its header handle it. I also want to confirm that nothing else in the file touches _sosRepairSessionInfo directly.

The test should load mailbox data that omits the repair session. That needs a new fixture alongside the existing empty-mailbox JSON, and the LoadFixture helper needs a way to choose which fixture to copy. The test should check that GetSOSRepairSessionID returns 0 rather than throwing. It should also check that SetSOSRepairStatus with Inprogress returns Success and that GetSOSRepairStatus reads Inprogress back. That shows both reads and writes work on the object created on demand.